The selection utility no longer lines up with the render-cache API used elsewhere in the project. It still calls the old members on the selection box and the document's render cache: Invalidate, Rebuild, Build, Clear, DrawShaded and DrawWireframe. The other callers have already moved to the cache's current members, such as setting NeedsRebuild directly. Until this code follows suit it will not build against the updated cache type, and selecting, moving, transforming and drawing selections stops working. The goal is to bring it in line so that it compiles, with no change in behaviour.

Right now the selection code talks to two cache objects, SelectionBox and DrawArea.RenderCache, through an older set of calls. Whenever the selection changes, it marks one or both caches stale with Invalidate(true). This happens when objects are added, hidden or removed, when a matrix is applied in the move, rotate and scale paths, and when either EndMotion finishes. RefreshSelection calls SelectionBox.Rebuild(). The draw path calls SelectionBox.Build(m_sObject, false), then DrawShaded(renderer, DrawArea.ShadedOn, true) and DrawWireframe(renderer, DrawArea.WireFrameOn). The clearing path calls RenderCache.Clear() and then Invalidate(true).

The cache type's members are being renamed across the project, and the other callers are moving with it. The document code now sets RenderCache.NeedsRebuild = true and follows it with UpdateLists(). The main view sets NeedsRebuild = false after BuildAll, and its reset path calls ClearLists(). This file is one of the remaining callers on the old names, so it has to follow or it will not compile.

For the stale marks I am setting NeedsRebuild = true directly instead of keeping Invalidate(true) as a thin wrapper on the cache. The flag is already what the main view checks before its rebuild. Setting it directly matches how the document code now does it and leaves one way to express "rebuild later" instead of two. I am assuming Invalidate(true) did nothing beyond raising that flag. That assumption needs a look before I rely on it: if it also cleared lists or marked the scene dirty, I would lose that. Most of these sites already call DrawArea.MarkSceneDirty() on their own. The matrix-apply paths do not call it, and neither does the EndMotion path at the start of the selection reset.

The other mappings are Rebuild to UpdateLists, Build to BuildAll, Clear to ClearLists, DrawShaded to DrawLitWithWireframe, and DrawWireframe to DrawWires. I keep the argument lists as they are. For the shaded draw I need to confirm that the parameter order of DrawLitWithWireframe still puts the shaded flag second and the trailing boolean third. Both are booleans, so a swap would compile without complaint and quietly change the output. The same check applies to BuildAll taking the object list and then false.

The surrounding logic stays as it is. The stipple handling around the selection draw, IsDrawing being reset before drawing, and selection_selectBase_Manager.RenderFlat() following the cache draws are all untouched. The remove path still only drops the list entry, flags the box and marks the scene dirty, leaving the hidden flag and the collected lists alone, as its comment says. The guarded EndMotion variant still resets only while a motion is active. Any further callers of the old names in files I am not editing here still need a search. Once the old members are gone the compiler will catch those, but only if they are actually removed rather than kept around.

A test should pin down a few behaviours. After adding, hiding or removing a selection object, SelectionBox.NeedsRebuild should be true. DrawArea.RenderCache.NeedsRebuild should be true after add, hide, the matrix paths and EndMotion, but not after the remove path, which touches only the selection box. After the clearing path, the render cache lists should be empty and flagged for rebuild. The selection draw should still produce shaded and wire output controlled by ShadedOn and WireFrameOn, and it should leave polygon stipple disabled afterwards.